When several soldiers are within range of the player at once, the close-soldiers hint disappears much sooner than it should. It should stay up for its 5 seconds on boss levels, or 10 seconds on normal levels, however many soldiers are nearby. A soldier that takes the nearest cover for the first time also leaves that cover marked as free, so other soldiers can pile into the same spot. Both should behave correctly.

Each EnemyHandler within 60 units of the player runs the hint block on its own, and adds Time.deltaTime to PlayerManager.Instance.TimeSinceCloseSoldiers. With N soldiers nearby, the timer advances N times per frame, so the hint ends early. The boss-level branch has the same guard and probably the same accumulation. I could move the timing into PlayerManager's Update, but the trigger condition is per-enemy distance. The smallest fix keeps the logic where it is. I will store the last counted frame on PlayerManager as CloseSoldiersFrame. Both branches skip the block when it already equals Time.frameCount, and otherwise set it before counting. The first nearby soldier each frame does the work and the rest skip it. HasHintedCloseSoldiers and OutRangeWarningActive still gate the block as before.

The cover bug is separate but in the same file. When CurrentCoverID is negative, the soldier takes GetNearestCover and then calls SetCoverUseState with false. That marks its own cover as free, while the else branch marks it true. Both paths should claim the cover with true. I should check that GetNearestCover never returns a negative ID here. A test should put two or more soldiers near the player and assert the hint stays up for the full duration. A second test should check that two soldiers looking for cover at the same time don't take the same one.